The COM interop interface declarations in the ShellBrowser namespace carry stray German "// Methoden:" comment markers, plus extra blank lines around them. They add nothing beyond what the member declarations already show, and they mix languages in an English codebase. The file should read cleanly, with no change to any interface member or attribute.

In IJamShellTreeX, IJamShellTreeXEvents, IJamThumbnailImageX, IJamThumbnailImageXEvents, and in the class that declares the OnClose and OnShow events, a "// Methoden:" comment sits just before the first method. It usually has blank lines around it, some of them with trailing whitespace. The comment only says that methods follow, which the MethodImpl, DispId and PreserveSig attributes make obvious anyway. It is German noise in otherwise English code. I'll delete the comment and the blank line paired with it in each spot. One blank line stays between the opening brace and the first attributed method, and two stay between the last event declaration and it.

This is whitespace and comments only. The DispId values, MarshalAs attributes, method signatures and member order must stay exactly as they are, because changing any of them would change the COM binding. I'll still look elsewhere in the project for other "// Methoden:" leftovers, or similar ones such as properties markers, since other interfaces may have the same pattern. No behavioural test applies. A build that succeeds, plus a check that the interop signatures are unchanged, is enough.